In the transfer form, the origin and destination account dropdowns build their items from account data: account name, owner name for shared accounts, and bank name. When any of these contain characters such as &, <, >, or quotes, the list and the selected-account button render incorrectly. Text gets cut off, attributes break, or characters appear as markup. Names should always display exactly as the user typed them, in both the dropdown list and the button after selection, for own and shared accounts alike.

Today `initTransferDropdown` builds each list item as a template string assigned to `innerHTML`. It drops `c.contaDes`, `c.ownerNome` and `c.banco.bancoNome` straight into the markup. Some of those values go into element text: the `fw-medium` span, the "de …" owner line and the bank `small`. Others go into attribute values: `data-name` and `data-owner-nome`. A name containing `<` opens a tag. A double quote ends the `data-name` attribute early. An ampersand may be read as the start of an entity. The selection handler has the same problem: it rebuilds `btn.innerHTML` from `name` and `ownerNome` without any encoding.

The second spot is easy to miss. `name` and `ownerNome` are read back from the clicked item's data attributes, and reading a data attribute gives the decoded value. So even if the attributes are encoded correctly, the selection handler gets raw text back and has to encode it again before putting it in `btn.innerHTML`. Both places need the same treatment.

I'm adding one small helper that replaces &, <, >, the double quote and the apostrophe with their entities. I define it once near the dropdown code so both builders share it. I'll call it at every interpolation of user-supplied text. Ampersand has to be replaced first, or the entities added afterwards would be encoded a second time. The helper converts its input with `String(s ?? '')`, so a null or undefined `ownerNome` or bank name becomes an empty string instead of the word "undefined". The existing `|| ''` fallbacks and the `c.banco && c.banco.bancoNome` guards stay as they are.

An alternative is to build the nodes with `createElement` and set `textContent` and `dataset`. That avoids encoding entirely. But the list items and the button are written as template strings throughout, the surrounding code follows that style, and a rewrite would touch far more than needed. Encoding at the interpolation points keeps the structure and fixes the output.

Some values don't need the helper. `c.contaId` and the owner id are numeric, and `iconSrc` and `iconHtml` are produced by the page's own logic. I'll leave those alone. This block of literal text writes every double quote doubled, as the class and style attributes around it show. So the double-quote pattern in the helper's regex has to be written the same way, or it won't come out as a single quote character.

A test should give accounts names like `Conta "A" & <B> 'c'`, a shared account whose owner name has the same characters, and a bank name with an ampersand. In the open list, each name should show literally, and `data-name` and `data-owner-nome` should return the original strings. After an item is clicked, the button should show the same literal text and the hidden select should get the right id. An account with no bank and no owner name should render without stray text.